The move-guide code for the knight uses meaningless names such as array, array2, num and num2 for its offset tables and target squares, so its logic is hard to read and review. It should read clearly without changing which cells the knight is offered.

In guideKnight.Create two parallel eight-entry tables hold the column and row steps of a knight's jump. The loop adds entry i of each table to the starting column and row, checks both results with Board.InRange, and then calls Guide.AddCell when the target cell is free or can be eaten by the knight's color. The logic is fine. The trouble is that the names array, array2, num and num2 say nothing, so a reader has to work out which table moves columns and which moves rows. I am renaming them to columnOffsets, rowOffsets, newColumn and newRow. I am not restructuring into a single table of pairs, because a plain rename keeps the behaviour obviously identical.

The same cleanup is going into the sibling guide scripts, such as the pawn's direction and the bishop's loop counters. The remaining guide scripts probably need the same look. Behaviour must stay the same. A test should check that a knight in a corner gets only its two in-range cells. It should also check that a central knight with no pieces nearby gets all eight cells, and that a cell held by a piece of the same color is never offered.